Several of the partial files that fill UI prefabs each carry their own copies of the same small routines: loading a screen or dialog prefab by its component's type name, creating a named child under an owner, and setting up a selectable row that takes Confirm when focused. The save dialog's filler has its own child helper and sets up its slot row's button by hand. These copies can drift apart. I want one shared way to do each of these, with the prefabs coming out the same as they do now.

The save filler loads UI/Dialogs/UISaveGame itself. It uses a private SavesChild to make bare children for "slots", "slot" and the weather "cloud". For the row it adds UISaveSlot, a Button wired to slot.OnClick, and a ButtonMapper set to Confirm with acceptOnFocus and empty normalObjs/highlightObjs. The camp and shop fillers repeat the same prefab load through CampDialog and ShopUI, and configure their mappers by hand. I'll add one prefab loader that defaults to UI/Dialogs/ and one row helper built on Part that sets the empty object arrays and, for a confirm row, sets Confirm and acceptOnFocus. Then SavesChild and ShopUI can go, and the camp and shop callers can switch over. For slots and the cloud I'll use Part, since Part<ObservableListBinder> and Part<MeshRenderer> create the child and add the component in one step, which is what the two calls did before.

One risk: I no longer add the Button to the row myself and instead fetch it with GetComponent<Button>. I still need to confirm that ButtonMapper brings its Button with it, probably through a required-component attribute. Otherwise the onClick wiring fails with a null reference. The row is now deactivated after UISaveSlot is added rather than before. On a loaded asset this probably makes no difference, but I should check it. A test should load UISaveGame after filling and check four things. The slots binder's member is "saveSlots". contentPrefab is the inactive slot row. That row's mapper is Confirm with acceptOnFocus and empty arrays. Its Button calls OnClick.